When a skill's cast animation is "Effect_cas", its cast effect object gets finished right away but then also plays its timeline. That timeline completes and calls FinishedNew a second time. The hit stage should start once, with no leftover cast playback and no second finish.

In the setup code of CSkillAnimation, once objSkill is placed and scaled, an "Effect_cas" cast goes straight to FinishedNew() to start the hit stage. Execution then falls through to objSkill's EffectTimeLine Play() and sets CBEvent to HitFrameNew. The existing comment admits the timeline still plays and calls FinishedNew again on completion. Going by the intended comment, FinishedNew has already returned the object at that point. So the code then plays an object that is already handed back and gets a second finish that can start the hit stage twice. The fix is to return right after FinishedNew in that branch.

I prefer the early return to changing FinishedNew to ignore repeat calls. It keeps the behaviour of all other casts as it is, and it leaves the object untouched after it is handed back. Whether anything else relies on CBEvent being set for "Effect_cas" still needs a look. A test should check that an "Effect_cas" cast calls FinishedNew exactly once and never calls Play, while other casts still play and wire HitFrameNew.